On the 08 return's per-person sheet (1508M), an unpaid absence recorded for the calculated month also appears in a later insurance block. An example is the block that runs from April to the end of employment. Only the day numbers are compared, so March 16–17 falls inside an April 1–30 window. The leave should be listed only in the block for its own month.

Lap08M_08_NemfizetettTavollet lists unpaid SZTAVOL rows whose TOL is at least kezdet.Day and whose IG is at most veg.Day. TOL and IG are bare day numbers within the calculation's month. The filter never checks which month the window is in. When employment continues past the calculated month, a later block is built for April, and leave on March 16–17 matches days 1–30 again. It then gets printed a second time.

The narrow fix is to require that the window starts in the calculation's own period: kezdet.Year equals Globalis.SzamfejtesiEvInt and kezdet.Month equals sz.IDOSZAK. If it starts in any other month, nothing is listed. I'll keep the day comparisons and the TOL ordering. I'm assuming a window that begins in the period month does not cross into the next month, which probably holds for how the blocks are split. A test should build March with a last working day of March 31, employment ending April 30, and unpaid leave on days 16–17. It should then check three things: slot 1 shows 20150316, the second block starts 20150401, and nem_fizetett_tol_1_0002 is absent. The helper needs a hook so the test can set the relationship and the absence before the calculation runs.